The test match helpers can't start a solo match with the old workshop upgrade shop, so that path can't be tested next to the new level-up draft. Also, once a draft pauses the game with timeScale at zero, the helpers' timed waits would never finish. Both need to work in tests.

Right now `Solo` only sets `StartPhase` and `DaySecondsOverride` before calling `HostSolo`. There is no way to pick the legacy upgrade mode, and the new test for the workshop sells upgrades needs that. I'll add an optional `legacyUpgrades` parameter that defaults to false. It sets `boot.LegacyUpgrades` before hosting, so existing callers keep the draft behaviour. Setting it before `HostSolo` matters, because the mode probably has to be fixed when the match starts.

`Run` and `RunUntil` measure their deadline with `Time.time`. That clock is scaled, so when a level-up draft sets `Time.timeScale` to 0 it stops advancing and the loops spin forever. Switching both to `Time.unscaledTime` keeps wall-clock bounds whatever the game's pause state. The draft test depends on this: it calls `Match.Run(1f)` while paused and checks that `SimulationTime` did not move. I'd rather not have the helpers reset timeScale, because that would hide the very pause being tested.